The project cannot compile while callers use configuration member names that clsConfig does not define. Code in other classes reads configuration values through names the config class doesn't have: config.hx("General.IP"), config.data(...), config.valueOf(...), and similar. Each of these should return exactly what GetElementValue returns for the same element, and hx should also be able to write a value. The config editor's page title also needs to resolve the application name correctly again.

Today clsConfig reads and writes elements by name only through GetElementValue and SetElementValue. Callers in the ACARS, VATSIM and web server classes use other names, so they fail to compile. I could rewrite every call site, but those calls are spread across many files and probably more than I would find in one pass. Thin Friend members on clsConfig that all delegate to GetElementValue are smaller and keep one source of truth. The aliases are hx, data, valueOf, Items, getKey, settings, plus a default item property so config("X") also works.

They return Object because callers wrap results in CBool or concatenate them into strings. hx takes an optional value. When it is Nothing, hx reads. Otherwise it calls SetElementValue and returns its success flag. The edge case is an empty string: it is not Nothing, so it writes rather than reads, and that is the behaviour I want.

In the editor title, the bare Acars.ApplicationLoader is probably ambiguous inside this class, perhaps clashing with an ACARS member. Qualifying it with Global pins it to the root namespace.

Tests should check three things:
- Each alias matches GetElementValue for a known key and an unknown key.
- hx with a value reports success and the new value reads back.
- Omitting the value never modifies anything.